The Door class is hard to read because many locals have meaningless names: text, text2, flag, flag2, num, val, a, value, value2, item, item2, array. This is worst in the agent-collision logic, where one boolean decides whether a locked or unlocked door opens for an NPC. Anyone tracing why a door does or doesn't open for an agent has to decode these placeholders first. The wanted outcome is that every such local is named for what it holds, with behaviour exactly unchanged. Same sprites, buttons, noises and door-opening decisions.

Right now the Door class is full of placeholder names. In the hideout no-entry setup and in the hard-door coroutine, a string called text or text2 holds either an empty string or "NS" depending on whether direction is "E" or "W". It is appended to a sprite name such as "DoorNoEntry" or "DoorHardLocked". In that coroutine, text also holds the result of gc.rnd.RandomSelect("DoorIsHard" + myDifficulty, "Others"). It is forced to "No" for quested chunks that aren't prison doors and is then compared with "Yes". In the button builder, flag records whether a matching key or a skeleton key was found, and it suppresses the later options. In the knock code, flag records whether a noise tied to doorHelper already exists. In the collision handler, flag and flag2 decide whether an NPC gets the door opened. num counts OverlapCircleNonAlloc hits, and val is each hit.

There is no bug here. The need is readability. The letThrough decision in particular is spread over several conditions: no-entry doors, patrol goals, detonators, owner and chunk checks, prison tags, and the door-helper overlap. A reader has to hold "flag means allowed" in their head the whole way. So I'll name each local for its meaning. The sprite pieces become spriteSuffix and the random result becomes hardChoice. The key check becomes hasKey and the knock check becomes knockNoiseExists. Both collision booleans become letThrough. num becomes hitCount and each overlap hit becomes hit. The DoorBlocked array and its loop variable become nearby and nearbyCollider. In the prison-detach loops, the pairs and values become objectPair/otherObject and itemPair/otherItem. The local copy of interactingAgent becomes interactor.

I considered a deeper cleanup: pulling the duplicated "NS" suffix logic into a helper, or merging the two collision branches. I'm not doing that. Keeping the change to local renames means the control flow, comparisons and string literals stay byte-for-byte identical. That is the whole point when the goal is behaviour-preserving clarity. A structural refactor would deserve its own review.

Scoping needs care. Both collision booleans can be called letThrough because they sit in separate if blocks, the unlocked branch and the locked branch, so the names don't clash in C#. Likewise, in the locked branch I can rename noise2/value2 to noise/value. I have to check that no enclosing scope already declares noise or value. C# forbids a nested local from shadowing an outer local in the same method, so I need to confirm that method has no earlier foreach using those names. The hard-door method has its own text, separate from the Start-time one, so reusing spriteSuffix in both methods is fine. Inside the hard-door method I also rename text2 to spriteSuffix, and that only works if no other spriteSuffix is in scope there. Fields and parameters such as interactingAgent, doorHelper, hitsAlloc and prisonObject keep their names.

Nothing outside this file should need to change. Every renamed identifier is a method-local or loop variable, invisible to callers, serialization and RPCs. Comments that talk about the logic don't mention the old names, so they stay as they are.

For tests, a rename only needs a compile plus the existing behaviour checks. It's still worth pinning down the sprite suffix for E/W versus N/S doors, for both the no-entry and the hard variant. A quested non-prison chunk should never roll a hard door, while doorMustBeHard still forces one. A matching key should hide the skeleton key, lockpick and crowbar buttons. The NPC cases to check are these. A patrolling NPC not returning to post isn't let through. A detonator door stays closed unless the agent is answering or fleeing. An agent standing on a DoorHelper collider outside a prison gets a locked door opened, and matching DoorHelper noises are zeroed.